GraphManager can still be built from the store alone. When that happens, its data provider is left unset, and charts of activities, which read the sites' audit rows through that provider, have nothing to read from. Callers can make this mistake without noticing. I want GraphManager to always be given its data provider when it is built, so a store-only manager can no longer exist. The governance tests need to keep compiling and keep passing after this.

Right now GraphManager has two constructors. One takes only the ISqliteManager store. The other takes the store plus an ISPDataProvider and chains to the first. When the store-only overload is used, _spDataProvider stays null, even though the summary says the provider is what lets activity charts read audit rows. I plan to fold the two into one constructor that takes both the store and the provider and assigns both fields. The summary comment moves onto that constructor. I'm not adding a null check, because the tests I'm about to update deliberately build a provider with a null argument. Rejecting a null provider belongs to a separate decision.

Removing the one-argument overload breaks every caller that uses it. In this test file there are three: the saved-chart test, the test that walks the default list and site templates, and CountGroupsUsersAndActivityKindsGiveNoPoints. Each gets new SPDataProvider(null), and I need a using for Cyrenex.SKGovernance.Services.SPHelper so that type resolves. Passing null to SPDataProvider is probably fine for these tests. They exercise libraries, items, size, users and activity counts from the SQLite store, and I don't expect them to go through whatever SPDataProvider wraps. I still need to confirm that the SPDataProvider constructor accepts null without throwing. Other production callers of the old overload also have to be found and updated.

The tests should keep asserting what they already assert. The saved chart should draw from the store. Template-based charts should yield the same points. Counting groups, users and activity kinds should still give no points, even with a real provider instance present. What matters is that behaviour stays the same once the provider is always supplied.